LauncherCoordinator has misaligned indentation in two places. One is the log call reporting loaded online metadata, which also has a stray blank line before it. The other is the body and closing of the Task.Run lambda that zips the staging folder. The file should read consistently, with no change in behaviour.

Two spots in LauncherCoordinator are indented wrong. After the state file is written with JsonFiles.WriteAtomicAsync, an empty line and then the _log.Write call ("Online-Metadaten geladen…") sit one level deeper than the surrounding try block. That makes the log call look as if it belongs to the preceding if-block. It doesn't: it sits after that block closes, inside the try. In the archive routine, the ZipFile.CreateFromDirectory call and the closing of the lambda passed to Task.Run are pushed one level too far right, so the closing brace no longer lines up with the opening one.

I'll only re-indent these lines and drop the stray blank line. I won't reformat the whole file, because that would bury the fix in noise. None of the statements, arguments, or the cancellationToken passing change, so behaviour is identical. No test is needed beyond confirming that the project still builds and the existing tests still pass.